When two different instances register the same handler method for a token, only the first one is kept, so the second instance never hears the event. Each instance's registration should count separately. It should also be possible to register or unregister from inside a running callback without the dispatch breaking.

Registration currently decides a callback is a duplicate by comparing item.Method.ToString() with callback.Method.ToString(). That is the method signature text only, so the target is ignored. A second instance subscribing with its own copy of a handler is silently dropped. Comparing with item.Equals(callback) uses delegate equality, which takes both target and method into account. The same instance registering twice is still caught, but separate instances each get their own entry. It also stops unrelated methods with identical signature text from colliding. I should check that the unregister path matches entries the same way, probably by Remove or equality, so removal targets the right instance.

The dispatch loop walks pl_dict[token] directly. A callback that subscribes or unsubscribes during dispatch modifies the list under enumeration, which throws. I'll walk a snapshot from ToArray() instead. The consequence is that a callback removed mid-dispatch still runs in that pass, and a newly added one waits until the next. Tests should cover two instances of the same handler type both being invoked, a repeat registration by one instance being ignored, and a callback that unregisters itself during dispatch without an exception.